The framework namespace is now EllaLio.ZendaNex.Runtime, but this UI code and the other UI controllers still refer to EllaLio.BJFramework.Runtime. Those references no longer match the framework and stop the project from building. They need to point at the renamed namespace, with behaviour unchanged.

This file imports the Prefab and UI namespaces from EllaLio.BJFramework.Runtime. When the personal empty state is shown, it reaches the player context through a fully qualified EllaLio.BJFramework.Runtime.GameManager.Instance and casts it to ProjectXPlayerContext to get the current server time. Since the framework now lives under EllaLio.ZendaNex, both the using directives and that qualified GameManager path must be renamed. Otherwise the file fails to compile, or worse, binds to a stale assembly.

I'm doing a purely mechanical rename rather than adding aliases or a compatibility shim. The type names and members stay the same, so no logic changes. That includes the unchecked casts to ProjectXPlayerContext and to the client trade logic block. The same substitution covers the other UI controllers, whether they use short forms like BJFramework.Runtime.GameManager, global:: prefixes, or a Physic namespace import. Afterwards I'll search the rest of the project for any leftover BJFramework references. The real check is a clean build. Beyond that, opening a few affected windows should confirm GameManager.Instance still resolves and the player context casts still succeed.